The lines-and-pages UI test covers the averaging-tax statement, the specific-expenditure detail (KOB072/KOB073) and the comprehensive-transfer breakdown. It never touches the political-party donation special-credit detail form (政党等寄附金特別控除額の計算明細書, KOB200). Nothing checks that typing a donation amount into one of its detail lines flows through to the total and the computed credit. I want the scenario extended to open that form, enter an amount in a detail line, and assert on the resulting total and credit. That way a break in KOB200's calculation wiring gets caught.

Today the LinesAndPages step sequence selects three forms through SelectForms and then drives each through the MDI window: overwriting a guarded computed cell with F9, pasting into KOB010, and inserting rows in KOB073. Each step prints a marker line, and the outer test asserts on those markers with Assert.Contains. KOB200 is never selected. It therefore never appears in the menu, and its detail-to-total calculation has no coverage.

I add the form's title to the SelectForms call so the menu item exists. Then I follow the same pattern as the KOB010 block: open it with MenuItem, and wait until ActiveMdiChild is a Table_KOB200. I move to field KOB200_D_1_C7 at row 0, set the editor text to 10000, and call ExecuteLeaveCellEx to commit. The credit is computed rather than entered, so I wait until D["KOB200_T_3_1_7"].C becomes nonzero instead of reading it straight away. Then I print the total KOB200_T_2_1_1 and the credit KOB200_T_3_1_7.

On the assertion side, I expect "KOB200 10000 2400". The total should just echo the single 10000 line. The 2400 reflects my understanding of the credit formula: (10000 − 2000) × 30%. That depends on no other income or tax limits capping it in this fresh data, which is probably true but worth confirming on the first run. The wait condition has one risk: if the calculation never fires, the step hangs until the harness times out. That is acceptable because it still surfaces as a failure. I insert the new block before the KOB073 section so the existing steps and their outputs are unchanged. The print uses the same one-line format as the others, so the assertion is exact and fails if either value drifts.